After a forced logout, the app keeps using the signed-out customer's session for later requests. The cached token and the web helper's login state still belong to that customer. Once the user is logged out, traffic should go out as a guest, so nothing is done or shown under the old account.

ForceLogout currently marks the user as signed out through IGroceryController.SetUserSignedOut, clears cookies and resets to the home screen. It never touches the cached TokenEntity held by CacheHandler, and it never resets the login that CALNOTORCommonWebHelper has been given. The next calls after the home screen reloads probably still pick up the old customer's token or session and act as that customer. I'll clear the cached TokenEntity with ClearCachedData<TokenEntity> and call CALNOTORCommonWebHelper.ForceLogin with an empty string, which probably puts the helper into a guest or anonymous state. Both have to run before ResetToHomeScreen, because the home screen's own requests are the first ones that would go out with the stale session.

The helper lives in CCube.Core.Connector.Commands.Tactical, so this file needs that using. I still need to confirm that ForceLogin with an empty string really means guest and doesn't throw or attempt a real login. A test should force a logout, then check that the token cache is empty and that the next request carries no customer session.